The label tag definitions in the scale core are hard to read. Each `ValueTag<LabelData>` wraps its value selector in an explicit `new Func<LabelData,string>(...)` construction, and the default `Source` on `ValueTag<T>` does the same. The list runs to dozens of entries, so the repetition buries the part that matters: which field each tag code pulls from and how it is formatted. I'd like these definitions written in the plain, idiomatic lambda style so the table is easier to scan and maintain. Every tag's output, formats and fallbacks, and the empty-string default must stay exactly as they are.

Right now every entry in the static tag list sets `Source` by explicitly constructing a delegate, `new Func<LabelData,string>(i => ...)`. The property it assigns to is declared as `Func<T, string>` on `ValueTag<T>`, and the list items are `ValueTag<LabelData>`, so the target type is already fixed at the assignment. The explicit constructor adds nothing the compiler doesn't already know. It is just noise repeated across roughly thirty tags, from `[PRODUCT_NAME]` through `[PRODUCTION_WEIGHT]`. The property initializer `new Func<T, string>(_ => String.Empty)` has the same issue.

The cleanup is to assign the lambdas directly: `Source = i => i.Product.Name`, and so on. This relies on lambda-to-delegate conversion against a known target type, which has been valid C# for a long time. Wrapping with `new Func<...>(...)` and assigning the lambda bare produce an equivalent delegate, so behaviour doesn't change.

I considered a more structural refactor, such as a helper factory or a dictionary from code to selector. I rejected it because it would change how the tags are constructed and possibly how they're consumed elsewhere. The goal is readability, not redesign. Keeping the object-initializer shape means `Description`, `Code` and `Source` stay side by side, and the diff against current behaviour stays trivially reviewable.

Because the change is purely syntactic, I keep each lambda body character-for-character. That covers the format strings "c2" and "C2", "dd-MM-yyyy", "HH:mm" and "F3"; the null-conditional with `String.Empty` fallback on `BestDateBefore`; the interpolated `$"{data.Production.Weight:0.000} kg"`; and the parameter names, where some entries use `i` and others `data`. Renaming those parameters is tempting, but it's unrelated and I leave them. One detail needs care: the weight interpolation contains a colon inside braces. Without the surrounding constructor parentheses, the lambda body sits directly after `=` in an object initializer. I think that still parses fine, since the closing brace ending the initializer terminates the expression and the interpolation is self-contained. Still, it's worth compiling to confirm. The null-coalescing lambda also binds correctly, because `??` is part of the lambda body. Existing null-reference risks, such as `i.BatchData` or `i.Production` being null, stay exactly as they were. I'm not touching them here.

The default `Source` on `ValueTag<T>` becomes `_ => String.Empty`. It stays `virtual` with a public setter, so any subclasses that override it are unaffected. Nothing else in the file needs to change, and consumers calling `Source(data)` or `Source.Invoke` see the same delegate type. Anything that compares delegate identity, or reflects on the delegate's `Method`, could in principle see different compiler-generated method names. That is unlikely to matter, but a quick search for such usage is worthwhile.

For tests, the valuable thing to pin down is that each tag code still yields the same string for a fixed `LabelData`. I'd build a sample with a known product, price, weight, batch data, production date, and a null `BestDateBefore`, then assert the output per code, including the "0.000 kg" suffix and the empty THT. Currency outputs depend on culture, so the test should set a fixed culture. I'd also check that a bare `ValueTag<T>` returns an empty string from its default `Source`.